In VolumeRecorder, the list holding the per-step modes has a name that reads like a list of "do" operations and sits beside doCollection, which holds the polydata. Anyone reading the record, undo, redo and rebuild paths can easily mistake it for a second collection of recorded operations rather than the mode chosen for each step. The list should carry a name that says what it stores. The class must behave exactly as it does now. The field is private, so callers should see no difference.

VolumeRecorder keeps two parallel structures. doCollection is a vtkCollection of vtkPolyData, one per recorded step. doList is a List<int> holding the integer mode for each step. When a step is recorded, the polydata is added to the collection, currentStep is incremented, and the mode is inserted into the list at currentStep. The replay loops and the redo path read the polydata with GetItemAsObject and the mode with ElementAt at the same index, then feed both into a vtkPolyDataToImageStencil. Reset sets currentStep back to -1 and clears both.

The problem is only the name. "doList" echoes "doCollection", so it suggests the list also stores operations. In fact it stores the mode that goes with each operation. I am renaming it to modeList so the pairing reads plainly: polydata comes from doCollection and its mode comes from modeList.

I considered merging the two into a single list of (polydata, mode) pairs, which would stop the indices from drifting apart. That changes the storage and the indexing in every path, though, and I want a change that cannot alter behaviour. A plain rename is enough for the readability problem. The field is private, so the only uses to update are inside this class: the declaration, the constructor, the Insert in the recording method, the ElementAt calls in the two replay loops and in redo, and the Clear in reset. Probably nothing else refers to it, but a project-wide search is cheap and I will still run one.

Nothing semantic moves. The Insert at currentStep, the loop bounds up to and including currentStep, and the -1 reset all stay as they are, so edge cases such as an empty recorder or redo at the end of the list behave as before. Existing tests should pass unchanged. If there are none, a useful one records a few steps with different modes, undoes and redoes, and checks that each step's stencil is built with the mode that was recorded for it.